Running a program through the synchronous or asynchronous launcher with an environment variable that already exists in the current process makes the launch throw instead of overriding the value. The Process object is also never disposed. Passed variables should override inherited ones, and every launch should release its process handle.

Right now both launchers copy each envVars entry into proc.StartInfo.EnvironmentVariables with Add. That collection starts as a copy of this process's environment, so any name that is already there makes Add throw. In the synchronous path this happens before the try, so the caller gets an exception instead of the documented int.MinValue. Assigning through the indexer instead sets or replaces the value. That is what a caller passing a variable expects, and it needs no separate containment check. The sibling launcher in the other PlatformTools file gets the same fix.

Neither path disposes proc. In the synchronous one I dispose it in the catch before returning int.MinValue, and I wrap the ExitCode read in using, so the object stays alive until the code has been read. In the async one a finally disposes proc whether Start succeeds or fails. That only releases our handle; the child keeps running. A test should launch with a variable that is already set, such as PATH, and check that the call does not throw and that the child sees the new value.